When a new page is created, the paper rectangle and the work-area rectangle are built by two nearly identical blocks of code that differ only in label and pen colour. Any tweak to how these rectangles are set up (pen width, grips, visibility, highlight) has to be made twice, and the two can easily drift apart. Please collapse this duplication so the setup lives in one place, with no change in behaviour: same labels, colours, layer, geometry and drawing order, and both rectangles still stored in the same variables afterwards.

Right now, inside the With block on the active document, the page-creation routine builds paper_rect and then work_rect. Each one is created as a vdRect at (x, y) with paper_width and paper_height. Each gets the paper layer, a label of "PAPER_" or "PAPERWORKRECT_" joined to GLB_PageId, a black or gray pen, pen width 0, no grips, Visible, no highlight, then Update, and each is added through .ActiveLayOut.Entities.AddItem. Only the label and the colour differ. The work rect starts full paper size because ValidatePaperMargins applies the margins afterwards.

I'll move the shared setup into a private function in this module. It takes the document, layer, label, pen colour, position and size, and returns the new rect. Passing the size even though both calls use the paper size today keeps it general. It also stays honest about the work rect, which only starts full size. I'm returning the rect and not setting the globals inside the helper. That keeps the assignments to paper_rect and work_rect visible at the call site, where ValidatePaperMargins and the cleanup routine expect them. The helper can't rely on the caller's With block, so it adds through active_document.ActiveLayOut.Entities. I should check that this is the same object the With targets. Since active_document is set to Nothing right after End With, both calls must happen inside the block, before that reset.

The order matters. The paper rect must still be added before the work rect, so entity order and draw stacking stay the same. The pen colour is passed as a Drawing.Color and wrapped in a new vdColor inside the helper. That gives each rect its own vdColor instance, just as it has now. The parameter name active_document shadows the module-level variable. That is fine, but I'll keep it by value so nothing outside changes.

A test should create a page and then check several things. Both entities should exist on the paper layer with the exact labels for the current GLB_PageId. The pens should be black and gray, width 0. They should be in the layout in the order paper then work. paper_rect and work_rect should point to those entities. After ValidatePaperMargins runs, the work rect should be inset from the paper by the margins.